When the native `Key` getter on a story chapter in `Story.Chapters.Hack` throws, the wrapper ignores the exception and unboxes whatever pointer came back. The exception should instead surface as a managed exception, so failures are visible and never read as a bogus enum value.

The `Key` getter looks up the virtual method on the runtime object, so a subclass override runs. It calls `il2cpp_runtime_invoke` with `intPtr` as the exception slot, and it passes the return value straight into `il2cpp_object_unbox`, dereferencing it as `EStoryChapter`. Nothing reads `intPtr` afterwards. If the native side throws, the return is probably a null pointer, and the unbox then crashes or reads garbage. The real error is lost.

The fix is to capture the invoke result in a local and call `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before unboxing. That is the pattern the constructor and other wrappers already use, so I'm following it rather than adding a null check on the result. A null check would hide the native exception instead of surfacing it. The sibling chapter classes have the same `Key` getter, and some have constructors that drop the exception too, so those get the same treatment. A test should override `Key` natively so that it throws, then assert that a managed exception is raised, and confirm that a normal call still returns the right enum.